Two problems in the tutorial popups. When a popup opens, a tap carried over from gameplay can press Next or Back immediately, so pages get skipped or the popup closes before anyone reads it. Next and Back should ignore presses for a short moment after the popup appears. Also, the dodge-timing tutorial line wrongly says the red light disappears on a good dodge. It should say blue, matching the heavy-attack line before it.

Right now NextButton and BackButton call ShowText with nowTextNum plus or minus one and play sound 0 with no condition. A press that lands just as the popup opens moves the page straight away, and if the player is on the last row of an ID it closes the popup. For example, ID 3 covers rows 4 to 6, so Next from row 6 reaches row 7 (ID 4) and closes. I'll wrap both bodies in a check on a clickActive flag so that presses in the first 0.2 s after a popup opens do nothing, including the click sound. The other option is to delay showing the popup, but that changes when the tutorial appears. Gating only the buttons is smaller.

clickActive has to be declared. It must be set false whenever a popup opens, probably wherever ShowText is first called for a new ID, and set true again after 0.2 s, likely through a coroutine or Invoke. I still need to check that paging inside one popup doesn't reset the flag, or every page would start a new delay. A test should confirm that an immediate press is ignored, a later press pages, and Back works the same way. Separately, the dodge line for ID 3 should say blue light, not red, to match the row two above it that says blue light means a heavy attack.